When the server sends a "newsupdate" notification, the app should announce fresh news reliably. Right now that path runs through the same parameter conversion and type check as the other notifications, which can throw or wrongly drop the update. News updates should be judged on news-specific criteria only.

Today the notify handler first checks AllowMethod, then converts every entry of notify.Params to a string and calls IsValidType. For "newsupdate" it passes the literal "news" in place of p[0]. Only after that does the switch raise NewsUpdate. So a news notification still depends on notify.Params being present: if it is null, the Select call throws before anything fires. Its acceptance also hangs on IsValidType understanding "news", which probably was written with the other methods' first parameter in mind.

I will handle "newsupdate" right after the AllowMethod check. It gets its own news check, IsNewsValid, then returns, and it never touches Params. Its case leaves the switch, so "pushtext" and the rest keep the p array and the IsValidType(p[0]) check. Tests should pin down that a "newsupdate" with no parameters raises NewsUpdate exactly once when the news check passes and not at all when it fails, and that "pushtext" still behaves as before.